EnemyBehavior no longer compiles after the shared manager and data classes renamed some public members. The sound call for the slave-damage effect and the spawn-animation speed lookup still use the old names. The enemy behaviour should build and work as it did before, so the game builds.

The enemy behaviour plays "Sound/Sound/SlaveDamage_Obj" through the sound manager's singleton and, in AfterSpawned, sets the animation state's speed from the EnemyInfo component before rewinding and playing either "Take 001" or "01_A". Both spots use accessor names that the sound manager and EnemyInfo no longer expose in the same form. Across the project the sound singleton is now reached as QSoundMgr.instance, and the files that change with this one switch to it as well. I'm assuming EnemyInfo's speed field is now called animationSpeed; I'll confirm that in its definition. I'll only rename the references. I won't add compatibility aliases to the shared classes, because every caller is moving to the new names together anyway.

Behaviour should not change. The same clip plays with looping off, and both animation branches take the same speed value as before. Other places in this file that touch renamed members still need a look. A test is mostly that the project compiles. A quick play-through should confirm that spawned enemies still animate at their configured speed and that the damage sound plays.